Two repeater controls in UICore carry identical copies of the logic that moves the collection-changed subscription from an old items collection to a new one. Keep that logic in one place so both controls stay consistent and a future fix lands once.

Right now GridRepeater's OnItemsChanged unsubscribes OnCollectionChanged from the old value and subscribes it to the new value, each only if the value implements INotifyCollectionChanged, and then calls Rebuild. The other repeater's OnItemsSourceChanged repeats that pattern line for line. I'll lift it into an internal static helper on GridRepeater that takes the old items, the new items and the handler. GridRepeater already sits in the same namespace as the other control, so I'm not adding a separate utility class, and internal visibility is enough within the assembly. Both call sites keep calling Rebuild afterwards.

Behaviour must stay the same. A null or non-observable value is skipped on either side. Unsubscribing a handler that was never attached is harmless. Setting the same collection again still detaches and then reattaches, so it doesn't double-subscribe. A test should check that after items are swapped, changes to the old collection no longer trigger a rebuild and changes to the new one do.